In the task window, the coins that fly to the coin icon never land on it. Each flight stops one step before its final curve point. The arc comes out the wrong shape because its angle is in degrees but is used as radians in one place. The flag saying whether any coin flight is running also does not follow the slots. Coins should reach the icon on a correct arc, and the flag should be accurate.

In Update each slot sets its node from points at m_index[i] - 1, then increments. It stops when m_index[i] >= points[points.Count-1].Count, so the last point of the longest path is never drawn and the coin stops short. Stopping on > instead lets that frame draw the final point, and the reward in m_datas[i] is still paid once, at the same place. The curve builder divides by Mathf.Cos(angle) while Quaternion.AngleAxis takes the same value in degrees. Mathf.Cos wants radians, so h is wrong and can even be negative. Converting with Mathf.Deg2Rad fixes only the cosine and keeps AngleAxis in degrees, which avoids retuning the angle.

The slot start sets m_is_play[index] but leaves m_is_action as it was. I set m_is_action to true there. When a slot ends, I recompute it with Array.IndexOf(m_is_play, true), because other slots may still be flying and a plain false would be wrong. The single-coin flight and the counter change with this in their own files. Tests should check that the node reaches the last point before it is hidden, that a 0° angle gives h equal to half the distance, and that m_is_action stays true until the last active slot finishes.